Every servant button subscribes to the on_MyServant_ExplainInit notification. So when the first button is pressed and the explain panel posts its count, all the other buttons handle it too. That duplicates the event handling. Only the button that opened the panel should respond.

In Awake, each MyServant_Button registers itself with NotificationCenter for "on_MyServant_ExplainInit". The handler looks up the parent MyServant, unboxes the count from e.data and builds an event parameter. It does not check whether this button caused the notification. Only the Index == 0 branch instantiates MyServant_Explain, but the notification that follows reaches every button that registered. Each one then runs the handler against its own parent.

I'll add a private flag to the button. I set it in the Index == 0 path just before Instantiate, because that is the only place that triggers the explain init. The handler returns at once unless the flag is set, then clears it, so one press is consumed by one notification. I could subscribe and unsubscribe around the press instead, but a flag keeps Awake unchanged and is simpler. The handler probably fires only after the panel posts its notification. If it never posts, the flag stays set until the next post, which is an edge case worth noting. A test should press button 0, post one notification, and check that only that button handles it, and only once.